The terrain cannot be drawn on graphics hardware or profiles that lack thirty-two bit index buffers, even though the height maps we ship are small enough not to need them. That rules out lower-end devices and the more limited graphics profile for no real gain. The terrain's index data should use an index size that every graphics profile supports. The terrain must look exactly as it does today, with the same triangles and the same lighting normals, for every height map up to 256 by 256 pixels.

Right now the terrain builds an int array of indices, two triangles per grid cell, and the size of that array is (width - 1) * (length - 1) * 6. It uses the same indices to add up face normals into each vertex, then normalizes them, falling back to Vector3.Up when a normal is still zero. It then uploads everything into an IndexBuffer created with IndexElementSize.ThirtyTwoBits. That element size is the problem: some graphics profiles do not support thirty-two bit indices. Nothing in this mesh needs that range for the maps we use. A 256 by 256 map has 65536 vertices, so its highest index is 65535. That still fits in sixteen bits when read as unsigned.

I could pick the element size at run time from the device profile and keep both paths. But that doubles the code for a range we do not use, so I'll switch to sixteen bits throughout. I'll store the indices in a short array, because short is the usual element type for sixteen-bit index data handed to SetData, and create the buffer with IndexElementSize.SixteenBits. I'll cast each computed int index to short. Values above 32767 wrap to negative shorts, but the bit pattern is what the GPU reads as an unsigned sixteen-bit index, so drawing still works.

The catch is the normal pass, which also indexes the vertices array through these same values. A short above 32767 read back as a negative number would throw there. So every lookup into vertices has to reinterpret the stored value as ushort first. That covers the three positions in the cross product and the three normal accumulations. The 256 by 256 limit goes into a comment next to the array so the next person knows the range. Whether anything that loads height maps already rejects larger ones still needs a look. Past that size the casts would wrap and produce a wrong mesh with no error. The empty-map case stays as it is: Math.Max(indices.Length, 1) still keeps the buffer size non-zero, and SetData is still skipped when there are no indices.

A test should build a terrain from a 256 by 256 height map, the size where indices pass 32767. It should check that every stored index, read as ushort, is below the vertex count. It should also check that the computed normals match what the old thirty-two bit build gives, especially for vertices whose index is above 32767. A small map and a one-pixel-wide map should also still build without errors.